The `PipeExtrude` component has a private field whose name is misspelled as `mutiplier`. That makes the code harder to read and harder to search. Please rename it to the correct spelling, `multiplier`. Pipe extrusion behaviour must not change in any way.

The `PipeExtrude` class declares a private float named `mutiplier`. It gets its value from `theLookUpMag`: `theLookUpMag * 0.125F` when the span is 8 or more, otherwise `theLookUpMag * 0.25F`. Later, inside the stepping loop, it scales how far `tempGO1` moves along its forward vector, together with `theMagnitude`. The misspelling does no harm at runtime, but anyone grepping for "multiplier" will miss the field. I'm renaming the declaration and both uses within this file to `multiplier`. The arithmetic, the ternary threshold and the rotation steps stay exactly as they are.

The field is private, so C# code in other classes can't reference it, and Unity won't serialize it without an attribute, so scenes and prefabs won't lose a stored value. I still need to grep the project for any other `mutiplier` spellings, including reflection, strings or comments, since other files may change as well. A compile check only confirms that no compiled code still refers to the old name directly. Pipe output should come out identical before and after, so any existing extrusion checks should pass unchanged.